In the VAT returns screen, the purchase summary (the default case) shows a taxable amount per tax rate that does not agree with the rest of the row. Taxable plus tax plus cess should equal the net amount, so the return reconciles with the purchase bills. Today the taxable column is worked out from cost and quantity received, and it drifts.

The purchase branch of FrmVatReturns groups Tran_Purc_Dtl by Purc_Vat_Perc for the date range. Net_Amt, Tax_Amt, Sgst/Cgst and Cess are each summed from stored columns. Taxable_Amt alone is recomputed as Purc_Taxable_Cost times Purc_Recd_Qty. That product probably ignores things the net amount already reflects, such as discounts, free quantity or rounding, so the columns fail to add up per rate. The fix is to take taxable as d.Purc_Net_Amt minus d.Purc_Vat_Amt minus isnull(d.Purc_Cess_Amt, 0). That way it comes from the same stored figures as the other columns and balances by construction.

Cess has to go through isnull, as it already does in Cess_Amt, or a null cess would make that line's taxable null and drop it from the sum. Purc_Vat_Amt is used bare, as it already is in Tax_Amt. I still need to check that Purc_Vat_Amt holds the whole tax (sgst plus cgst or igst) rather than only one part. The grouping, bill count and other columns are not touched. A test should fill the report for a known purchase and check that taxable plus tax plus cess equals net for each rate.